The handler that opens the report tip-info window takes a second parameter called `s2`, and the delegate type behind it uses the same name. Neither says what the value is: the default text offered when a new tip is inserted. The parameter should get a name that says this, so callers and readers understand it without having to trace its use.

In SetTipInfoForm, the second argument only matters when no COutputOtherTipInfomationInfo is found at CDataDefine.InsertLocation. In that case it becomes the starting value of sText before InputText runs. When a tip already exists, its outDataBase.sOutputValue is used and the argument is ignored. So `s2` is really the default text for a new tip, and I'll rename it to `sDefText`, following the prefix-plus-meaning naming used elsewhere in this code. Behaviour stays exactly the same.

The Deg_setTipInfoForm delegate declares the same `s2` name, so I'll rename it there as well to keep the signatures consistent. Callers pass the argument by position, so they probably need no changes, but any call that passes it by name would break, and that still needs a quick search. This is a naming cleanup alongside similar renames in other form files. There is no logic to test beyond checking that the project still builds.